CrystalForest (game 5) is now free from level 1, so the unlock-popup test can no longer use it. The test still clicks tile T3_5 and expects game 5 to start locked, which no longer holds. It needs to target a game that is still locked at the start, so the locked-icon-to-unlock-popup path keeps its coverage.

The test opens the lobby and takes gameListClient[5]. It asserts that the slot is locked, then clicks T3_5, the unlock icon and the confirm button, and expects the server to refuse below the game's level. After the player levels up it repeats the clicks, waits for IsSlotLocked to clear, and checks that the tile's LockContainer is off and its DownloadContainer is on. Game 5 now opens from level 1, so the first IsSlotLocked assertion fails. The CrystalForest helper has already dropped its own unlock steps for the same reason.

The least disruptive fix is to point this test at game 6: use gameListClient[6] and click T3_6 everywhere the test names the tile, including the GameObject.Find that finds the tile controller. I assume game 6 is still locked at the starting level and unlocks at the level the test reaches. That still needs checking against the game definitions, because it is the rule the refusal step depends on. The test should still pin down the refused unlock, the later successful unlock, and the switch from lock to download on the tile.